The outgoing packet builders for messages 1005, 1030 and 1032 in the network client have misleading local variable names. The variable named like an "internal IP" actually holds the received address (`m_ReceivedIP`), and the one named like an "external IP" holds `m_InternalIP`. Anyone reading or extending these messages can easily mix up the two addresses or "correct" the field order by mistake, and that would break the protocol. The names should describe what each variable really holds. The bytes written on the wire must stay exactly the same.

Three methods in `cNetworkClient` serialize the client's addresses. They write opcode 1005u, 1030u or 1032u, then a length prefix for the whole body, then the address fields. The first block is a length-prefixed `m_ReceivedIP` followed by `m_ReceivedPort`. The second is a length-prefixed `m_InternalIP` followed by `m_InternalPort`. Message 1030 puts a length-prefixed friend name in front of both blocks. Message 1005 adds `(int)m_QuickMatchType` at the end. Going by the size arithmetic, each port field counts as 2 bytes and the match type as 4.

The problem is only in naming. The local holding `m_ReceivedIP.Length` is called `intipLen`, and the one holding `m_InternalIP.Length` is called `extipLen`. In 1005 the byte arrays `intipString` and `extipString` follow the same pattern. The received address is probably the one the server observed, which is more like an external address. The internal one is the local address. So the names are not just vague, they are inverted. A maintainer comparing this code with the server's parsing code could easily decide the fields are swapped and "fix" a correct layout.

I considered a few ways to fix this. Swapping the names so that "int" goes with internal and "ext" goes with received would fix the inversion, but it relies on my guess that "received" means external. I would rather not build that guess into the code. Naming the locals after the fields they come from, `receivedIpLen` and `internalIpLen` (plus `receivedIpString` and `internalIpString` in 1005), ties each variable to its source and leaves nothing to interpret. I also thought about pulling the repeated "length, bytes, port" sequence into a helper, since all three methods repeat it. That would widen the change and make it harder to confirm the output is unchanged. I want this step to be a pure rename.

For correctness, every use has to move together: the declaration, the size expression, the length write and the count argument of the byte-array write. In 1030 and 1032 the shared `strBytes` buffer is reused for both addresses and keeps its name, so only the two length locals change. The arithmetic in each size prefix must keep the same terms in the same positions: in 1005, 4 + received + 2 + 4 + internal + 2 + 4, and in the other two the same pattern without the trailing 4, with 1030 adding the friend-name terms in front. Because these are method-local names, nothing outside these three methods should need to change. A quick search for any remaining `intip` or `extip` would confirm that.

There is one thing the rename does not address. Each length is taken from the string's `Length` but written as the byte count of `Encoding.Default.GetBytes`. Whether those two values can ever differ is a separate question and needs its own look. This change leaves that behaviour exactly as it is.

A test should show that nothing on the wire changes. For fixed values of the received and internal IPs and ports, the friend name and the quick-match type, each of the three messages should serialize into a memory stream byte-for-byte the same as before. I would use different IP strings of different lengths, so that an accidental swap of the two blocks would show up in both the length prefixes and the contents.